The ComboBox item collection forwards add, insert, remove, lookup and indexing to the real ComboBox items. Counting, enumerating, clearing and removing by index still act on the collection's own list, which is always empty. They should reflect and change the actual ComboBox items.

The collection wraps ItemsBase, the ComboBox's item list. Add, Insert, Remove, Contains and the indexer all delegate to it, and the mutating ones then call UpdateItems with this collection as sender. Members inherited from the base class are not overridden, so they still read the base class's own storage, which stays empty. Count probably reports zero, foreach yields nothing, and Clear or RemoveAt leave the ComboBox untouched and never fire UpdateItems.

I add Count, GetEnumerator, Clear and RemoveAt using the same `new`-hiding pattern the class already uses, each forwarding to ItemsBase. Clear and RemoveAt then call UpdateItems(this, null) so they notify the same way Add and Remove do. One catch is that hiding is not overriding. Callers that hold the base type or a non-generic interface still hit the empty base list, and whether that matters needs a look at the call sites. GetEnumerator returns IEnumerator, so the file probably needs a System.Collections using. The header comment should also mention counting and clearing. Tests should check Count, enumeration, and that Clear and RemoveAt both change the ComboBox and fire UpdateItems.